The test suite reads single values from the session database in several separate, near-identical ways: a private helper per test class, a module function, and a shared function on the Sql setup class. One shared way of doing this is wanted, so that every test reads values the same way and the copies stop drifting.

In ViewJobTests, Rows opens its own SqlConnection on the "SessionDb" connection string, runs the text through ExecuteScalar and casts the result to Integer. RecordTests carries the same body. Designer has a Scalar with no parameters, and Sql.Scalar adds @p0, @p1… parameters. These are four copies of one operation. I put a single Scalar with ParamArray values on Installed, the fixture every test already holds as m_f, and delete the other copies. I keep it on a connection of its own rather than the session's transaction, because the helpers it replaces read that way. I choose the parameterised form so that no caller loses anything.

ViewJobTests' Rows becomes CInt(m_f.Scalar(sql)), and the SqlClient import goes away. The callers in RecordTests, Offline, Email and CodeModule move to the new helper. No test is added. The existing assertions should still pass, and a passing run shows the shared helper returns the same values.